The signing part of FaceFuncs still carries a helper that reads the cloud-drive folder parameter from the cache, plus a duplicated import and imports nothing else needs. It should depend only on what it actually uses, so the dead path-lookup no longer misleads readers.

Today FaceFuncs exposes GetCloudDrivePath, an async method that fetches the RutaFisicaCloudDrive parameter through Cache.GetParmAsync with a DapperContext and trims it. Its doc comment says the signed XML and zip files are kept there. That method is the only reason this file imports the cache, the Dapper tools and System.Threading.Tasks. The FirmaElctronica namespace is also imported twice. The signing and zipping code below it works with XML, Ionic.Zip, UblSharp and X509 certificates and does not appear to touch the cloud-drive path.

I plan to delete the method and drop the three usings it alone needs, along with the duplicate FirmaElctronica import. I am not moving the method anywhere else, because no other file changes with this. Before deleting, I still need to search the solution for callers of GetCloudDrivePath, since FaceFuncs is a partial class and other parts could use it. The build is the real check: if it compiles with no missing-symbol errors, nothing depended on the method or those imports. The signing behaviour itself stays the same, so existing signing tests only need to keep passing.